The booster's item getters (non-Windows services, others, processes, services) hand callers the live internal lists. A later refresh can then change those lists while the caller is still reading them. Registering hotkeys before the hotkey service exists can also fail. Callers should get a stable snapshot that later refreshes cannot touch, and early hotkey registration should do nothing instead of failing.

Today each getter awaits RefreshBoostItems(false) and then returns this.nonWindowsServices, this.others, this.processes or this.services directly. The caller ends up holding the same list object the service fills on the next refresh. If a refresh runs while the caller is enumerating, the caller can get a collection-modified exception or a half-rebuilt view. I will take a copy with ToList() inside lock(itemsObj) and return the copy. Locking only the return of the reference would not help, because the caller iterates after the lock is gone. Making the lists immutable would mean changing how refresh builds them, which is a larger change than this needs. The writers have to hold itemsObj for the copy to be consistent. In the tweak code I am moving items.Clear() inside the lock so it happens together with the refill, and clearing under the lock on the failure path too. Whether RefreshBoostItems fills its lists under itemsObj still needs a look.

The hotkey registration goes through Dispatcher.BeginInvoke and only checks boostConfig. If it runs before InitHotkey has created hotkeyService, it will probably hit a null. I will add a null check on hotkeyService, which is safe because InitHotkey calls registration again once the service exists. Tests should check that a returned list does not change after a later refresh. They should also check that registering before InitHotkey does not throw.